Fiscal payment commands sent to Datecs printers carry only the payment type code and leave out the amount, so the printer cannot register the actual sum tendered. The command should include the payment amount, written the same way regardless of the machine's regional settings.

Right now the payment command generator builds the FiscalPayment command from a tab followed by either the code from SupportedPaymentTypes[paymentMode] when amount is non-zero, or an empty string when it is zero. The amount itself never makes it into the command text, so a non-zero payment reaches the printer with no sum attached. The fix is to append the amount right after the payment type code inside the same non-zero branch. I format it with CultureInfo.InvariantCulture rather than plain ToString(), because on systems that use a comma as the decimal separator the printer would otherwise get a value it probably cannot parse. That means importing System.Globalization.

The zero-amount path stays as it is and still sends just the tab. I am not adding a separator between the type code and the amount. Whether the Datecs protocol expects one is something I still need to check against the command spec. A test should set a non-invariant culture and check that a fractional amount comes out as the type code followed by a dot-separated number. A second test should confirm that a zero amount still produces only the tab.